In the data analysis window's data completeness tab (the 30-minute readings grid), a double-click on a row's header should do nothing. .NET's grid raises the cell double-click event with column index -1 for a row header. The handler should treat that as "no cell" and not open any dialog or fail on the negative index. We need a regression test that pins this behaviour down. Without one, a later change to the handler could bring back a crash or an unwanted dialog on a stray header double-click.

The data completeness grid, GrdGr30 in DataAnalysis, handles cell double-clicks in GrdGr30_CellDoubleClick. It probably uses the column index to decide what to open for the point in that row. When the click lands on a row header, .NET gives a column index of -1. A handler that indexes cells or columns by it, or opens a form for the point anyway, is wrong. The expected result is no dialog at all. I still need to check whether the handler already guards e.ColumnIndex < 0. This case is C18, so the test is the main thing to add.

I can't simply double-click the header in the test. Mono's own DataGridView fails before it raises the event, so a real click would test Mono and not our code. Instead I call GrdGr30_CellDoubleClick directly through Ui.Call, with a DataGridViewCellEventArgs of (-1, row.Index), the same way .NET raises it. The setup follows the other tests in the class. I clear the day for feeder 1 with Jobs.ClearDay, then insert five d_gr30 half-hour readings for 2031-07-01. Next I open the window via mnDataAnalysis_Click, select the "Feeder 1" node in the scheme tree, switch TC to tabGr30, and set both date pickers to the day. Then I refresh with BtRefresh_Click and find the row whose nameobject cell is "Feeder 1".

The Main helper takes a callback for any modal form that appears. Mine records the form and sets its DialogResult to Cancel so the test cannot hang. The assertion is that no form was shown. Cleanup runs in a finally block so the inserted rows never leak into other tests.